Our UI tests press ribbon buttons by calling PerformClick on the RibbonButton. That skips the path a real mouse click takes through the button's host control. It also fires the click even when the control is disabled. As a result the tests can pass for situations a user could never produce, and they can miss bugs that only show up with a real click. Every ribbon-button press in the tests, the serienbrief test included, should act like a genuine mouse click, and a disabled button should do nothing.

Right now the serienbrief test, and several other test files, get a RibbonButton by name with Ui.Get and call PerformClick on it. This raises the click event on the ribbon item directly. It ignores whether the host control is enabled and never goes through the control's message handling, where the ribbon decides on pressed state and on firing the click. So a click the user cannot make, such as on a greyed-out Versandstrasse button, can still run the handler in a test.

I'll give the test helper class a single method that takes a RibbonItem. It reads the item's Host control through the existing Get reflection helper and returns early if the host is disabled. Otherwise it sends a left-button-down message (0x201) and then a button-up message (0x202) to the host's WndProc, at a point a few pixels into the control, and afterwards calls Pump so that follow-up work and any new windows get processed. I call WndProc by reflection rather than posting messages through the OS, because the tests run on Mono, where a synchronous call is predictable. Because the call goes through reflection, exceptions come back wrapped in TargetInvocationException. I'll rethrow the inner exception so test failures stay readable and keep the assertions that expect them meaningful.

Every test call site switches from PerformClick to the new helper. In this file that covers Empfaenger, Vorlage and both Versandstrasse presses. In the second Versandstrasse press, the "Banklagernd" message still has to appear, so that test checks the full click path. Presses on ToolStripMenuItems stay as they are. A test should pin down that the exit and printer-settings buttons still act through the real click, and that a disabled host swallows the click.